Closing the XTAPI adapter does the wrong thing depending on the core's state. While the core is still running, closing the adapter should only detach its handlers and leave the gateway up for a later launch. Once the core has closed, the gateway should be shut down.

On the owning thread, via SynchroneInvokeHelper.SendOrExecute, the close path raises OnClosing and then checks `!Core.IsActive`. The branch under that check is the light cleanup: it closes DropForm and, as far as I can tell, detaches handlers. That means the light cleanup runs only after the core has closed. The other path, which probably removes the gateway's status handlers and calls Shutdown in a finally block, then runs while the core is still active. So the gateway is torn down while the application still needs it, and possibly left running at exit. The comment describes the intended behaviour, which makes the negation an inverted condition rather than a design choice.

The fix is to test `Core.IsActive` without the negation. I'll also reword the comment to say "while the core runs" and give the reason the gateway stays up. Nothing else in the method should need to change. Before I'm done, I still want to read the other branch to confirm it really is the shutdown path.

A test should pin down both states. Closing with an active core must close DropForm and must not call Shutdown. Closing with an inactive core must call Shutdown even if removing the status handlers throws.